The watch-video test in GameTests only checks loosely that the popup and the WatchVideo button are gone, and after Ok only that the screen starts with the coin count. A regression could add or leave stray elements unnoticed. The test should pin down exactly what the main screen shows after accepting the video and after collecting the reward.

Right now, after "click WatchVideo" then "click Yes", the test only asserts that "Free Coins!" and "[WatchVideo]" are absent. After "click Ok" it only checks for the prefix "30\n". So any extra or missing button, or a stray popup fragment, would still pass, as long as those two strings don't appear. Listing absent strings one by one can never be complete, so I'd rather compare the whole screen.

I plan to assert equality with the full rendered screen: "0\n[GetMore] | [Leaderboard]" right after accepting, with coins still at 0 and WatchVideo gone while the reward timer runs, and "30\n[GetMore] | [Leaderboard]" after Ok. The TimeUntilReward range check, the congratulations EndsWith check and the final CoinManager check stay as they are. This couples the test to the exact layout, which is the point here. Only this test changes.